The invoice editing form no longer compiles, which breaks the whole WinForms build. It still refers to enum types and members, and to named arguments of the stock costing call, that no longer exist under those names: reset policy values, fixed-definition type constants, waybill statuses, invoice type defaults, and the `RecordPurchase` parameter names. Sibling forms have the same problem. Saving an invoice should work as it did before: number it with a yearly-resetting sequence, resolve currency and payment method, record purchase costs, and mark a source waybill as invoiced.

Right now the invoice form builds its numbering request with `DocumentNumberResetPolicy.PerYear`. It looks up currency and payment-method rows in `fixedDefinitions` by comparing `Type` against `FixedDefinitionTypes.Currency` and `FixedDefinitionTypes.PaymentMethod`. It calls `StockCostingService.RecordPurchase` with named arguments `documentDate` and `sourceCurrency`, sets a converted waybill to `WaybillStatus.Invoiced`, and falls back to `InvoiceType.SalesInvoice` when no type is selected. It also imports `WelroRex.Core.Enums`. None of these names match the current definitions, so the file fails to compile. The sibling forms fail in the same way with their own stale names, such as `InvoiceType.Sales`, `Sale`, `PurchaseInvoice`, `PaymentStatus.OverPaid` and `ItemType.Product`.

The cause is drift between the enums and their consumers. The enums now live in `WelroRex.Core.Entities` with their actual member names: `Yearly`, the Turkish-named `InvoiceType` members `Satis`, `SatisIade`, `Alis` and `AlisIade`, and `WaybillStatus.ConvertedToInvoice` and `Delivered`. `RecordPurchase` takes `movementDate` and `currencyCode`. The `Core.Enums` import probably points at a namespace that no longer has what this form needs, so I'm dropping it rather than keeping a dead using.

For fixed definitions, the real enum is `FixedDefinitionType`, and it currently has only `Currency = 3`. The lookups need a payment-method member too, so I'm adding `PaymentMethod = 4` alongside it. The entity's `Type` column is probably an int, because the old code compared it directly against the plural `FixedDefinitionTypes` names. I therefore cast with `(int)FixedDefinitionType.Currency` instead of changing the column type. Changing the column would ripple into the data layer and the stored rows, which is a much bigger and riskier change than fixing the references. The one thing I have to confirm is that 4 really is the value stored for payment-method rows. If it isn't, the payment-method lookup silently returns 0 and `PaymentMethodId` ends up null, with no error at all.

I'm choosing the target names for their meaning, not just so the code compiles. A waybill that this form turns into an invoice should become `ConvertedToInvoice`, matching the "Faturalaştı" comment. The auto-created and list-level waybills elsewhere go to `Delivered`, which is a different situation. `Yearly` keeps the "FAT-{YYYY}-{SEQ:6}" template resetting each year. `Satis` is the sales invoice, so the default stays a sales invoice. Renaming the `RecordPurchase` arguments doesn't change which values are passed: invoice date, currency code and exchange rate go in as before.

Other files still have to change in step. The invoice list form needs its context-menu check, payment-status colouring, type colour map and waybill status updated. The detail grid form needs `ItemType.ProductOrService`. The numbering and waybill helper form needs its invoice-type switches and `DocumentType` mapping, and the profit/loss report needs its sales filter. The display-text switch needs updating as well. Any remaining file that imports `WelroRex.Core.Enums` needs a look too.

A test should pin down several things:
- the solution compiles;
- saving a sales invoice with a named currency stores the matching definition Id and exchange rate;
- a selected payment method resolves to a non-null `PaymentMethodId` against seeded rows of type 4;
- converting from a waybill leaves it at `ConvertedToInvoice`;
- numbering across a year boundary restarts the sequence;
- an unselected type combo yields `InvoiceType.Satis`.